Two data-access methods in the SIC namespace use the name `trans` for things that are not transactions. One uses it for an `SqlDataReader`; `setDireccionAlternativa` uses it for the string it returns. Next to a real `transaction` object this is misleading. Rename these variables so each name says what it holds, with no change in behaviour.

In the first method, the procedure's rows are read through a reader called `trans`. The loop keeps the first column of the last row in `retorno`, then the reader is closed before `transaction.Commit()`. Calling the reader `trans` in the same scope as the real `transaction` invites someone to mistake it for the transaction, and that is risky here because the reader must be closed before commit. In `setDireccionAlternativa`, the string result is also called `trans`, though nothing about it relates to a transaction.

I'll rename the reader to `dr`, which matches the reader name `setDireccionAlternativa` already uses. The string result becomes `retorno`, which matches the first method's result variable. This is a purely local rename, so no callers or signatures change. Every use must be updated: the read loop, the column access, `Close`, and the return. A quick compile should confirm that. Behaviour stays identical, so existing tests of both methods should pass unchanged. If any test is added, it should only check that the last row's first column is still returned.